The load port transfer-state events report the wrong PortTransferState. On entry to In, the event carries the previous state, for example Out. On the In-to-TR transition, it carries TB. Hosts reading these events get a misleading state, so each event should report the state actually being entered.

In the handler that sends LPT_NtoI and its sibling In-entry events, the parameter dictionary takes PortTransferState from _defautState. At that point the field still holds the old value, so a transition from Out reports Out rather than In. The handler already branches on fsm.State to pick the event name, and every branch describes entering In. So I set PortTransferState to LPTransferState.In directly. Assigning _defautState earlier would be the other option, but it could change whatever else reads that field and its timing, which still needs a look. The LPT_ItoTR handler has a different fault: it hard-codes LPTransferState.TB while the machine moves to TR, which looks like a copy slip. I change it to TR.

PortID and the event names stay the same. A test should drive each transition into In from No_state and from Out, then drive In to TR. It should assert that the PortTransferState in the notified parameters equals the integer value of In and of TR, respectively.